Comparing a snapshot that lives in the recording's own snapshot folder fails, because the compare step tries to copy monitoring.xml and other files from that folder onto themselves. Comparing in place should simply succeed, so users can compare the current recording without an error.

Right now Compare always begins by calling ZlpIOHelper.CopyFile to copy SnapshotConfiguration.SnapShotFolder\monitoring.xml into snapshotDirPath, and then goes on to handle the txt_files subfolder. When snapshotDirPath is the snapshot folder itself, source and destination are the same file. Copying a file onto itself fails, so the whole compare fails even though there is nothing to do. I add an early check: normalise both paths with ZlpPathHelper.GetFullPath, trim the trailing backslash, compare them case-insensitively, and return true if they match. I considered guarding only the monitoring.xml copy, but everything after it also copies from SnapShotFolder, so returning early covers all of it at once.

Edge cases are paths with a trailing separator, relative paths and differences in casing, and normalisation handles these. Two folders that are really the same but reached through different names would still slip past this check. A test should call Compare with the snapshot folder itself, including with a trailing backslash and different casing, and expect true with no exception. Callers that pass a different folder should probably be checked to confirm they still behave as before.